The enum names for item shapes (rectangular and elliptical) and for the pixel unit type read awkwardly and do not match the naming the rest of the card designer is moving to. I want the shape kinds named as plain nouns and the pixel unit named consistently, with no change to how items look, clip or are labelled.

Right now a new item defaults `_shapeType` to `Shape.Rectangular`. When there is no label id and no picture, the label falls back to `Language.GetText` keyed on the integer value of `Shape.Elliptical` or `Shape.Rectangular`. The clipping code only builds the ellipse exclusion path when the shape is `Shape.Elliptical`. Renaming the members to `Shape.Rectangle` and `Shape.Ellipse` is mechanical in this file. The real risk is the numeric values: the label lookup casts the enum to int to index language text. So I need to check that the enum declaration keeps the same explicit values, or the same order, after the rename. Otherwise the fallback label would silently change. I also need to check whether shape names are ever parsed from strings, for example from saved designs. If they are, old files would need a mapping.

The same kind of rename applies to `Config.UnitType.Pixels`, which becomes `pixel` in the property-setting code that converts location, size and border values. Every other reference across the project has to follow, or it will not build.

Tests should pin down a few things. A new item defaults to the rectangle shape. The fallback label text for each shape is unchanged. Clipping only changes for the ellipse. Unit conversion to pixels gives the same values as before.